In SnakeParent, a few locals carry names that say nothing about what they hold. In Start the spawned pool manager is called `go`, and the result of finding "GameSceneBgTreeEnvironment" is called `fun`. I want descriptive names so the code reads clearly and matches the clearer naming going into sibling scripts. Behaviour must not change.

Start checks for a GameObject named "MapPoolManager". If there is none, it instantiates prefab_MapPoolManager into a local called `go`, renames that object "MapPoolManager", and yields one frame. Further down, the code that puts the game into PlayGame looks up "GameSceneBgTreeEnvironment" and stores it in `fun`. When that lookup is non-null, it calls CamerMove on the GameSceneBgTreeEnvironment component. Neither name tells a reader what the variable holds. `fun` is actively misleading, because it reads like a function. I'm renaming them to poolManager and bgTreeEnvironment. SnakePlayerParent has the same pool-manager block, so it gets the same poolManager rename to keep the two in step.

Both variables are locals confined to their blocks, so renaming them can't collide with a field or leak out of scope. The object name strings stay byte-for-byte the same, and so do the null check and the yield. No test can tell the difference. A compile plus a quick play-through is enough to confirm that the pool manager still spawns once and the background camera still moves.